On iOS, purchase verification never reaches the server. The App Store receipt is handled as though it were Google Play's, and the request is never built. App Store purchases need to be sent for verification the way Google Play purchases already are.

Right now the code takes the "Payload" string from the receipt and decodes it with MiniJson. It then indexes the result for "json" and "signature". On Google Play that payload is a JSON object, so this works. On the App Store the payload is the base64 receipt itself and is not JSON, so the decode probably yields null. The indexing then throws before receipt_data and receipt_data_signature are ever added. I could branch on the store name in the outer receipt. I'd rather key off the decode result: when it isn't a dictionary, send the payload unchanged as receipt_data with an empty signature. That covers the App Store and leaves the Google path exactly as it is.

The server side probably needs a look, to confirm it accepts an empty signature for App Store receipts. A test should check two things. A Google-style payload still yields its inner json and signature. A plain base64 payload yields itself as receipt_data, an empty receipt_data_signature, and no exception.